The scene-building code for the example host spells out System.Collections.Generic in full wherever it makes a list, and the host does the same for a dictionary. This makes the code noisy and hard to scan. The namespace should be imported once instead, with no change in behaviour.

In the stage builder, the method that creates each "Stage_" BlockHead declares five lists: pumps, bonus, dispensers, rotors and pingpongs. Each one is written as new System.Collections.Generic.List<...>. The file's header only pulls in System.Linq, UnityEngine and UnityEngine.UI, so that long prefix is what makes these lines compile. The host file has the same habit in the method that gathers cells into a Dictionary keyed by (int, int). My fix is to add a using for System.Collections.Generic at the top of both files and drop the prefix at each use site. I prefer this over adding aliases, because the types are standard and widely known.

The one edge case is a clash. A project type named List or Dictionary could make the short names ambiguous with the Unity or LINQ imports. I probably won't hit one, but the build will tell me. Behaviour does not change, so the existing scene and host tests only need to keep passing. No new test is needed.